The birthday ("Anniversaire") query breaks when the chosen date range crosses the new year, for example from late December to early January. In that case it returns no birthdays. Birthdays in the window should be listed no matter which way the window falls across the calendar year, because the year-end period is a common case.

Right now, when aMinDate is set, the filter adds two conditions on strftime('%m%d', EventDate)+0. One checks that the value is >= the MMDD of aMinDate. The other checks that it is <= the MMDD of aMaxDate. The two are joined with AND. That works when the start month-day is earlier in the year than the end month-day. When the range wraps, say 1220 to 0110, no value can be both >= 1220 and <= 0110, so the result is always empty.

My fix is to compare the two bounds as Month*100+Day in C#. If the minimum is greater than the maximum, the range wraps, and I join the two comparisons with OR. Otherwise I keep AND. I also have to put parentheses around the pair, because otherwise the OR would escape the surrounding chain of AND conditions, including the Title filter. Equal bounds count as non-wrapping and still match that single day.

Tests should cover three cases: a December–January range that returns birthdays on both sides of the year end, a normal range that gives the same results as before, and a check that records without the 'Anniversaire' title stay excluded when the range wraps.